In the dynamic render batch template loading, the template file's text is stored in a temporary local used only once before being deserialized. The same single-use-variable pattern shows up across TheEpic gamemode code. It should be tidied so the code reads more directly, with behaviour unchanged.

When a template path exists, the loader reads the whole file into templateFile. It then passes that string straight to JsonConvert.DeserializeObject as a list of tuples of mesh name, material name and transform list. The local is never used again, so it only adds a name and a blank line. I will inline File.ReadAllText(path) into the deserialize call. Evaluation order and exception behaviour stay the same: the read still happens only inside the File.Exists branch and still runs before deserialization. The template and templateCopy handling that follows is untouched. I'm not going to switch to streaming deserialization, because that would change behaviour, not just tidy the code.

The same cleanup fits the related single-use locals elsewhere in TheEpic code: hex position helpers, area mesh vertices, render tints and the peasant base location. No test should change. Existing rendering and loading behaviour only needs to stay identical.